The launcher's install-history validation gives contradictory answers. An entry like 0.5.0 is marked as a failure, yet its status and message say it is fine. A bare "0.0" version with no build number is reported as a valid install. Every entry should get one consistent pass-or-fail result, and only an empty version should count as invalid.

Right now the validation item for each history entry `h` works out its result in two unrelated ways. `Success` is true only when `h.Version.Major > 0`. `Status` and `Message` treat the entry as invalid only when Major, Minor and Build are all exactly 0. So 0.5.0 or 0.0.3 get `Success` false while `Status` is `TestStatus.Success` and the message says "Found install history entry". There is also a second gap. A `Version` built from only two parts has Build -1, so "0.0" does not match `Build == 0` and passes as valid.

I want one rule behind all three fields. An entry is valid if any of Major, Minor or Build is positive, and invalid when Major and Minor are 0 and Build is 0 or below. That means `Success` checks the three components together, and the `Status` and `Message` checks move from `Build == 0` to `Build <= 0`. Those two fields now flag exactly the cases where `Success` is false. Tests should cover 0.0, 0.0.0, 0.5.0, 0.0.3 and 1.0.0. For each one they should check that `Success`, `Status` and the choice of message agree.